The Tecnomotor opacity reader builds and matches file paths with a hard-coded backslash. That only works on Windows-style paths. When the folder path uses a different separator, as a test temp folder can, the reader misses the O_ result file and the OS_ order files. The lookup by plate should work with whatever path form the folder uses.

Right now the reader builds the opacity file name by appending "\\O_" plus the order number, zero-padded to 7 digits, to `path`. It finds order files by checking whether each name from `Directory.GetFiles(path)` contains "\\OS_". It then parses the order number by removing `this.path`, then "\\OS_", then ".txt". All three steps assume the separator is a backslash. With any other separator the file is never found, and the plate lookup returns nothing. I want tests that point the reader at a temp folder, so this needs to work with the separator the platform actually uses.

I'll use `Path.Combine` everywhere. For the filter and the parsing, I'll match and strip `Path.Combine(path, "OS_")` as a single prefix, because `GetFiles` returns names starting with the path it was given. The catch is that if `path` ends with a separator, or differs in form from what `GetFiles` returns, the prefix won't match. For names that are not numeric after OS_, `int.Parse` still throws, same as before. A test should set up OS_ and O_ files for two plates in one folder and check that asking for one plate's readings returns that plate's order and no other.